When looking up the primary (acct_type 0) account for a parcel, the code opens a data reader on a shared MySQL command and only closes it on the success path. If no account is found, or a read fails, an exception is thrown and the reader stays open. This leaves the command or connection unusable for later queries and can cause confusing "reader already open" failures elsewhere. The reader should always be closed, whether the lookup succeeds or throws, while the existing behaviour stays as it is: the first row wins, and a missing account still fails with the same message.

In both the account-removal path and the drainage-account creation path, the code opens a MySqlDataReader from cmd, reads the first row, and then calls rdr.Close() by hand. When no row matches, it throws "Account for parcel not found" before that Close call runs. A GetInt32 failure skips it in the same way. The reader then stays open on the command's connection. Any later use of that connection, by a caller that catches the exception or by the next operation, probably fails because a reader is still attached. The cause is only that cleanup is tied to the normal path.

Wrapping each reader in a using block fixes this with the least disturbance. It guarantees Dispose, and so Close, on every exit path, including the throw inside the block. I could add try/finally, but using says the same thing more briefly and matches what the code already does with scoped resources. In the first method rdr is a variable declared earlier, so I assign it in the using header rather than redeclaring it. In the second method the declaration moves into the using header. The logic inside stays as it was: acctID, taxYear and the dID == -1 substitution are still read from the first row, and the same exception text is thrown on a missing row. I'll also update the comment to note that the reader is closed on failure. The detail_trans sum lookup in another file follows the same pattern and gets the same treatment.

A test should cover a parcel with no acct_type 0 account. It should check that the exception is still raised with the same message and that the same connection can run another query afterward. A second test should cover the normal case and confirm that the later DELETE and INSERT statements on cmd still run after the block closes the reader.